The warning-exception rules file is looked up relative to the current working directory, so a program started from any other folder never finds the rules that the build copies next to it. Rules with catch policy 1 or 3 also fail with an InvalidCastException when the caught exception is an ordinary one, when they should raise the library's WarningException or SeriousException. Separately, IsWebApplication reports a console program as a web application even when it is started in its own base directory. All three should behave as documented, and the tests should cover them without changing the process working directory.

Today ExceptionHelper keeps the rules file name in a const, m_xmlWarning, set to the bare "DicWarningExceptions.xml". Its own comment says this resolves against the working directory. The tests in LogAndMonitorTests work around that. WriteRule writes the XML into a temp folder and then points Environment.CurrentDirectory there, and Dispose puts the saved working directory back. So the tests only pass because they move the whole process. A real host started from elsewhere reads no rules at all. I am making the path absolute, combining AppDomain.CurrentDomain.BaseDirectory with the file name. Because it is no longer a compile-time constant, it becomes a static readonly field.

With that, the test fixture no longer needs to touch the working directory. The rules path in the tests becomes a field built the same way from the base directory, m_Rules. WriteRule writes straight to it. The OccursCounter assertions read that path instead of the relative name. The saved m_WorkingDirectory field and its restore in Dispose can go. m_Folder stays and is still deleted in Dispose. One thing I need to keep in mind: the tests now overwrite the rules file in the output folder, the one the build copied. Each test that depends on rules should call WriteRule first rather than rely on whatever the previous test left there.

EndCatchPolicy casts the input exception to WarningException for policy 1 and to SeriousException for policy 3. When a rule catches an InvalidOperationException, the cast fails and the caller sees InvalidCastException. I could drop the rethrow and always throw a fresh nested exception. But the existing intent is clearly to rethrow the input when it already is the nested type, so I keep that and fall back to a new instance otherwise, using an `as` conversion. To pin this down, the logging test that already checks the WarningException entry in the day log gets a second step. It writes a rule for InvalidOperationException with warning number 1 and policy 3. It then asserts that CatchWarningExceptions throws ExceptionHelper.SeriousException.

IsWebApplication compares Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory as plain strings. The base directory usually carries a trailing separator and the current directory usually does not. That is probably why even a program running in its own folder reports true. Trimming trailing '\\' and '/' from both sides before comparing handles either platform's separator. I am not trying to fix the broader guess the comment describes, where a console app started elsewhere still returns true. That heuristic stays as it is.

The new test has to set the working directory to the base directory, which is the one thing the fixture otherwise now avoids. I run it through the existing TestDomain.Run helper with the current configuration file, so the check runs in its own domain. Inside, it still saves and restores Environment.CurrentDirectory, because the working directory is process-wide and other tests must not inherit it. The test asserts IsWebApplication is false.

Related robustness work in TextLogHelper wraps the writers in try/finally so they are closed when a write throws. That is outside this fixture. The tests here should pin down three things: counters persist to the base-directory rules file, policy 3 yields SeriousException for a foreign exception, and the trailing-separator comparison. Together they cover the behaviour users hit.